The Setup dialog's telnet grid loses or breaks data in three everyday cases. A password typed into a row and saved with Apply, without first leaving that row, is not kept. Clicking into the empty new row and then pressing Close leaves the grid broken: on reopening, the saved rows are missing, and under Mono a grid error can end the program. After a first start with no INI, saving without touching the telnet table and then exiting fails instead of stopping the telnet connections. All three should work as a user expects, and tests should cover them.

On save, the settings code calls DataGridViewTelnet.EndEdit() and then copies the bound DataTable. EndEdit only commits the cell that is being edited into the row. While the current row is still in edit, the row's changes have not reached the table, so the copy misses them. The existing test hides this. It writes "secret" straight into the DataTable, which skips the grid entirely, so it passes even though a real user's typing would be lost. I want the save to also end the current edit through BindingContext(DataGridViewTelnet.DataSource).EndCurrentEdit(), and the comment there should say that both calls are needed.

The cancelled new row is a Mono problem. Clicking into the new row twice starts a new row. Close then abandons it, but Mono's DataGridView stays in its add-row state. On the next show, the reload sets DataSource to Nothing, clears the columns and rebinds, and that leftover state drops the rebound rows or raises an error. The reload already works around other Mono quirks in the same spot, such as creating the handle early and starting from no columns. The narrowest fix is to reset Mono's private new_row_editing field before rebinding. I would reach it by reflection with a null-conditional SetValue, so the call does nothing on a runtime that has no such field. Cancelling the edit through public API looks tempting, but the row was half-made before Close, and the reload is the place that must start clean no matter how the form was left.

The exit failure probably comes from Form1.clusters being Nothing. On a first start with no INI, initApp is skipped. A save that leaves the telnet table unchanged never reads a cluster list either. So when Exit runs stopAllConnections with telnetNeedsRestart set, it would walk a list that does not exist. Initialising the shared field as New List(Of TelnetCluster) lets that path stop nothing and finish, as ApplicationShutdown does. I still need to check whether other code tests clusters for Nothing and would now behave differently.

For the tests, I want user input driven through the grid rather than the table. I'll split the current Click helper into Front, which brings a control's tab to the front so hidden controls respond, and a Click that uses it. A TypeIntoTelnetGrid helper then selects a cell, calls BeginEdit and sets the editing control's text, leaving the row in edit. The apply test uses that helper for the password, so it now fails unless the row edit is committed.

The cancelled-row test has to reproduce real clicks on the new row. PerformClick has no equivalent for grid cells, so I'll invoke the protected OnMouseDown, OnMouseUp and OnMouseClick by reflection at a point inside the Host cell of row 1, twice over. Then it clicks btnClose and shows the form again. Any grid error during that reload reaches Application.ThreadException instead of killing the runner, so the test hooks that event around Show and DoEvents and asserts nothing was thrown. It also checks that the grid holds two rows, the saved one plus the new row, and that row 0's Host is still 127.0.0.1.

The exit test builds a default Form1, gives Form1.ISSManager an ISSDataManager, sets telnetNeedsRestart to True, calls stopAllConnections and asserts that Form1.clusters is empty. That fixes in place that the path runs when no cluster list was ever read.